This scene manager file no longer compiles against the current data and dialog libraries. Its imports, the header it builds for a new parent PCB, and the update kind it sends to scene-controller subscribers all refer to things that have changed. It needs to build again, and subscribers must get the right notification after a successful callback.

The file imports Renrano.Data.IO.Parts as a namespace, but Parts is now a class holding nested types such as Header. That plain using probably fails, so it needs a using static to reach Header_objs and Header unqualified. MessageDialog and MessageListDialog are probably ambiguous among the imported namespaces, so I pin them with aliases to Renrano.UI.Dialog and Renrano.Utility.Dialog. The sibling partial file does the same kind of aliasing.

When there is no existing data, the header for a new parent PCB is built with Header.SubTypes.ParentPCB and Header.GenerateNewId(). Both look stale. I switch to SubTypes.PCB and Renrano.Data.Web.AbstractHeader.GenerateNewId(), and pass null as the fourth argument the constructor now takes. I still need to check that PCB carries the meaning ParentPCB had for anything that filters on subtype. After the callback succeeds, subscribers get RunInitialization. That seems wrong for a routine refresh, so I send Update and keep the failure path silent as before. A test should pin that subscribers receive Update exactly once on success and nothing when the callback throws, and that the new header's subtype is PCB with a fresh id.